On the chart screen, a user picks the daily period, switches to another main tab and comes back. The chart then probably reloads with the default period instead of daily. The chosen period should survive the round trip so the user does not have to pick it again.

The chart test already picks the daily period and checks that the first two candles are one day apart. It never leaves the tab afterwards. I suspect the reload that runs when the page appears again builds its request from the initial or default period rather than the one the view model holds. The fix I want is for that reload to use the currently selected period. I don't want to suppress the reload on appearing, because the data should still refresh when the tab comes back. I still need to check where the appear handler reads the period from, and whether anything resets it when the tab is left.

The test should switch to the first main tab and then back to the second. It must wait for a series that is a different object from the daily one and is not empty. Otherwise the check could pass on the stale series without a reload ever happening. Then it should assert that the gap between the first two X values is still one day. After that, the existing back-press and session checks run as before.